When I edit a saved print-item list and then cancel, the saved list still holds my reorders and deletions. If I save under a name that already exists and answer No to the overwrite question, the editor closes anyway and my edits are lost. Edits should reach the saved registration only on a successful save.

Right now the constructor stores the caller's list reference directly in this.pageItems. The comment there even admits that the caller's list is edited in place until a move swaps it for a copy. So any change made before that point, such as a removal, goes straight into the parent's registration, and closing without saving does not undo it. I will take a copy of the list up front. The list view is still filled from the items that are passed in, and their contents are the same. The copy is shallow, though, so I still need to check whether any edit mutates an IPrintItemSetting object itself rather than the list.

On save, the code ignores the result of parent.updateRegistList and calls Close() regardless. updateRegistList returns false when the user declines to overwrite, so I will return early in that case and keep the form open. On the parent side, the duplicate check needs to fire when a list is renamed onto an existing name, and the now-replaced row should be removed from registListBox.

Tests should cover four cases. Edit and cancel: the registration stays unchanged. Decline an overwrite: the form stays open. Accept an overwrite: the list is saved. Rename onto an existing name: it prompts, and only one row remains.